A dashboard saved with bound widgets opens again without their bindings. A pivot read back should come with its data source and its panel sets, the same as before saving, and refreshing it should fill it with data again.

Today Execute(false) calls LockForExecution and then BatchRefresh. The doc comment says the caller unlocks the report after execution. AddDeserializedSlicer puts the slicer on the panel and on the query, but it never checks that the query is connected. For a report being rebuilt from storage, the query probably has no data source yet when the first slicer arrives. So the sets cannot bind, and the refresh has nothing to run against. I connect the query lazily, on the first deserialized slicer, using slicer.Dimensionality.ParentDataSource. Later slicers skip this through the IsConnected check.

I drop LockForExecution in the synchronous path. The query runs right here, so nothing should stay locked for a remote reader. I still need to check that the callers that used to unlock don't break when unlocking a report that was never locked. The storage side also needs Declaration to write the full object definition rather than a shallow one. The test compares the data source and panel sets of each widget on the first sheet before and after save and open, then refreshes the pivot and waits until it is filled. The chart is read through the provider's CSV database and is left out of the opened sheet, so the test does not check its sheet.